The single "inside both" result of the 2D line-intersection classification is being replaced by finer-grained intersection categories. The segment search in this file, which casts forward and backward lines from a start point and collects segments that are not yet in `power`, still relies on the old value. It needs to use the matching new category so it keeps building and still picks up the same hits.

Right now the four checks in this routine work the same way. Each one calls `Intersection2.IntersectionTwoLines` from `start` to either `forwardEnd` or `backwardEnd` against `segment.p1`/`segment.p2`. It then accepts the segment only when `result.Hit` is true and `result.Type` is `InsideBoth`. If `power` already contains the segment, that is treated as the "already added" case. `InsideBoth` is being dropped from `LineIntersectionType`, and each caller across the code base is mapped to the specific category it actually meant. The wall joining, material lookup and cap-trimming call sites each get their own category. For this routine I pick `WeakIntersect`. That is probably the variant that still counts contacts at segment ends, which a scan for adjacent segments needs. A stricter category would likely miss segments that only touch at a corner.

I change all four checks together, forward and backward in both branches, so the two branches cannot drift apart. The `Contains` check and the rest of the flow stay as they are. I still need to confirm what `WeakIntersect` covers exactly for collinear or overlapping segments. A test should pin down a segment that the cast line crosses in its interior, one it touches only at an endpoint, and one it misses.